The two lookups that list activities for a gym return a query tied to a data context that is already disposed when the method returns. Callers that enumerate the result then fail with an object-disposed error. The methods should return usable results that can be enumerated later.

Both methods open an AbstractEntityDataContext in a using block and return db.vw_ListaActividadesModCom filtered by the gym id. That result is a deferred IQueryable. No SQL runs until someone enumerates it, and by then the using block has disposed the context, so the caller gets an exception, or at least loses the connection the query needs. The fix is to materialise the rows with ToList() while the context is still alive. I then wrap the list with AsQueryable() so the IQueryable return type, and so every caller, can stay as it is.

Changing the signature to List or IEnumerable would be cleaner, but it ripples into callers I would have to check. Keeping the context open for the caller would spread lifetime handling outward. One trade-off remains. Any further Where or paging that callers chain on now runs in memory, not in SQL, which is probably acceptable for a per-gym activity list. A test should call each method, let the context go, then enumerate the result and confirm it returns only the rows for the given cdgimnasio without throwing.